The typed accessor classes in the LorveTra namespace unbox stored values with casts written as System.Int32, System.DateTime and so on. Those names resolve relative to the surrounding namespace. If anything named System can be reached from LorveTra, such as a nested namespace or a type, the casts stop binding to the framework types and the classes fail to build. The getters should always refer to the real framework types, regardless of what else lives in the project's namespaces. Runtime behaviour, field keys and the values returned must stay exactly as they are today.

Every getter in this class follows the same pattern. It calls GetValue with a type tag and a field key, such as "int" with "w3wp_HandleCount" or "DateTime" with "DateTime", and unboxes the result with a cast. Most casts are to System.Int32, and one is to System.DateTime. Each cast is a plain unbox, so a stored value of the wrong boxed type, or a null, throws instead of converting. The comment on the private memory getter says this directly. One key string differs in case from its property name, and "aspnet_wp_" keeps its lowercase form.

The weakness is in how the cast's type name is resolved. The compiler looks up the first segment "System" starting from the enclosing scope, which is namespace LorveTra, and only later reaches the global namespace. Anything called System that is visible from LorveTra would take precedence, so System.Int32 would then mean something else or fail to resolve. At least some files in the same namespace already declare their properties as global::System.DateTime while still casting with bare System.DateTime inside the getter. That mixed style is probably what has to be made consistent. I have not proven that a shadowing System currently exists. The intent is to make the code immune to one either way.

I will prefix every cast with global::, for example global::System.Int32 and global::System.DateTime. There are two other options I could take. The first is to use the C# keywords int and DateTime through a using directive. The int keyword cannot be shadowed, but DateTime, Guid and the other framework types have no keyword, so a using System would fall back into the same lookup problem. The second is to find and rename whatever is named System. That fixes only today's conflict and gives no protection against the next one. Full qualification with global:: works for every type used here and matches how the property declarations elsewhere are already written.

This is a compile-time name binding change only. The emitted IL references the same System.Int32 and System.DateTime as before. Unboxing semantics stay the same, so a null or mismatched stored value still throws just as the comments describe. The type tags and field keys passed to GetValue stay byte for byte identical. That matters most for keys like "aspnet_wp_HandleCount", whose casing has to stay as stored. I will leave the setters alone.

The same pattern appears across many sibling classes in LorveTra. They cast to System.Boolean, System.String, System.Guid, System.Int32 and System.DateTime, some in a tab-indented style and some in the doubly parenthesised this.GetValue style. All of them need the same qualification, otherwise a single unqualified cast keeps the namespace vulnerable. I should search the whole project for casts that begin with "(System." or "((System." inside LorveTra and cover any that remain. I should also check whether the property declarations in this file already use global:: or still carry bare System types, since those would break in the same way.

For a test, the most useful check is a compile-level one. Declare a type or namespace named System under LorveTra in a test build and confirm the accessor classes still compile. A runtime check should also confirm that the getters return the stored Int32 and DateTime values unchanged. A further case should confirm that a null or Int64 stored under an int field still throws an InvalidCastException or NullReferenceException as before. That pins down that behaviour has not changed.